Simulating a Logger32 send in the UI tests is not done the same way everywhere. One test class keeps its own private helper that sets the record text, clicks Send and pumps messages. Other tests set the text and click with no pump. Every test should send records the same way.

Right now Logger32LinkTests has a private shared Send that writes the record into Logger32().Record.Text, calls SendButton.PerformClick and then Application.DoEvents. EqslTests repeats the first two steps inline and never calls DoEvents. So its sends behave a little differently from the link tests, and anyone writing a new test has to copy the steps again. The cleanest fix is to move Send into the shared Ui module next to the Logger32() accessor, make it public, and delete the private copy. The calls in Logger32LinkTests then resolve to the module's Send without edits, because the module is imported project-wide.

The same Ui module also gets a change to Answer: its timer now waits until the dialog's form is visible before it fills in the file name. That guards against the first dialog of a process pumping messages while it is still being built. EqslTests should switch to Send so it also gets the DoEvents pump. Its assertions stay as they are, and they already wait on Label5 with WaitFor. Other inline record-and-click pairs probably need a look too.